The gem shop's rewarded-video button pays its gem the moment it asks for a video, so a player gets the gem even when they close the video early. The gem should come only with a finished video, as it already does for the other rewarded buttons.

The test comment for the rewarded buttons describes the shop's gem as "paid as it asks". So today the GemsShop ShowRewarded path probably credits the gem when the video is requested, not when it completes. The Exit panel's gem and the goal panel's dynamite ball instead set their reward first and leave the payment to the end of the video. I want the shop to work the same way: set the gem reward up front and let the shared completion step pay it. A separate early-close check just for the shop would be a second path to keep in step with the first.

The existing theory still expects one gem when the shop's video plays through, and its comment drops "paid as it asks". A new test opens the shop through BuyGems, starts the video and checks that Gems is 0 while it plays. It then closes the video with Escape, waits past the video's length and checks that Gems is still 0. An early-closed video should still count as seen, so the test pins rewardedSeen at 1. The test also checks for no errors.